The quick payment-receipt (REP) form produces wrong data when a PPD invoice is paid in several parts. The document's total is recorded as the amount collected instead of the invoice total. The remaining balance is always computed from the full invoice total, so it ignores earlier payments. The payment-complement folio counter does not advance. After stamping, the invoice balance is not recomputed the way the REP editor does it. The quick form should behave like the editor so balances and folios stay consistent.

Right now, once nComPago.Insertar succeeds, the form builds the detail row and sets .Total to CDec(txtImporteCobrado.Text). That is the payment amount, not the related document's total, so it should be Factura.Total. nSaldoInsoluto is computed as Factura.Total minus the current payment. For a second or later parcialidad this overstates what is still owed, because nSaldoAnt already holds the unpaid balance before this payment. Using nSaldoAnt keeps SaldoAnterior, SaldoPagado and SaldoInsoluto consistent with each other. Nothing calls nFolio after the insert, so the next complement probably reuses the same folio. I'll call ActualizarFolioComplementoDePago right after the header insert succeeds, which matches the point where the folio is consumed.

For the balance after stamping, ActualizarsaldoFacturaPPD stays in place as the gate, and I add a call to N_GestionSaldosCFDI.ActualizarSaldoFactura after it. The comment says this matches the REP editor, where only stamped payments and credit notes count. Its exact internals still need a check, including whether the two updates conflict. One edge case is that the folio now advances even if stamping later fails, so a failed stamp leaves a gap. That seems acceptable since the header row already exists by then. Tests should cover a two-payment invoice and check that SaldoInsoluto equals the previous balance minus the payment, that Total equals the invoice total, and that the folio increments once per insert.